When the settings file is loaded while the program is already running, the generation file name, the palette file name and the palette title are not replaced. The stored value is put in front of whatever these fields already hold, so the names come out concatenated and the wrong palette or generation file can be referenced. Loading should leave exactly the stored names in place.

In the reader, Gen_Dateiname, Pal_Dateiname and Pal_Dateititel are StringBuilders, and each is filled with Insert(0, …) from the read string. Insert at position zero does not clear the builder. On the very first load the builders are probably empty, so nothing goes wrong. On any later load, or when a value has been set beforehand, the old text stays behind the new text. The existing Remove on Pal_Dateiname only runs for names of at most one character, so it does not cover this case. Pal_Dateititel is built from Pal_Dateiname, so it also keeps stale text.

The least disruptive fix is to empty each builder with Remove(0, Length) just before its Insert. This keeps the instance in place, which probably matters if other code holds a reference to it. Assigning a new builder would break that. The later trimming of the program folder from Pal_Dateititel works as before. A test should put a palette name into Pal_Dateiname before the save and load. It should then check that Pal_Dateiname equals exactly that path and that Pal_Dateititel equals it without the program folder.